During a combat zone, the HUD is supposed to show how many enemy waves are left, but the count never moves. It stays at whatever the entry trigger last set. When a wave spawns, the remaining-wave number on screen should drop. When the zone's fight begins, it should start from the zone's full wave count. Players need this to judge their progress through the fight.

The zone's wave loop in SceneModePoint already tracks progress. When a wave starts, it sets WaitTime from waves[CurWaveI].NextTime and then increments CurWaveI. The coroutine that starts the fight sets isModeStart after the optional boss dialogue. The figure the HUD reads is curConvertRemainWaveNum on the AttackModeBegin trigger that sits on the same GameObject, and SceneModePoint never writes to it. Nothing keeps that figure in step with the waves.

I'll cache AttackModeBegin in Awake with GetComponent, because both components live on one object. I won't look it up every frame or route the count through UiMgr. When the mode starts, I set the value to waves.Length. Each time a wave is spawned, I set it to waves.Length - CurWaveI, before CurWaveI is incremented. Some zones may have no trigger, so every write is guarded against null. A test should pin down that the value equals waves.Length once isModeStart is set, and that it decreases by one per spawned wave after the first. I still need to check whether a LoopPoint repeat in boss zones makes the number bounce back up, and whether the HUD clamps that.